Tidy the style-data classes. The code that walks label sub-styles, and the CompareTo methods, hold values in throwaway locals and copy the label style into a second variable for no reason. That makes simple code harder to read. The cleanup must not change behaviour or sort order.

The Style constructor copies labelStyle into pLabelStyle just to read ChildrenCount and index its children. It stores each new child Style in a local before passing it to Children.Add. CompareTo puts the ordinal String.Compare result into reval and then returns it. None of these locals does any work. The same pattern shows up in Drawing.CompareTo and in the loop that builds Drawing objects per document, so I'll inline those in the same pass.

This is only a readability change, so I keep everything else as it is. The loop bounds stay the same. The recursive construction still passes this as the parent and runs while the parent's transaction is open. The Sort call stays. Style keeps its ordinal, case-sensitive comparison, and Drawing keeps Name.CompareTo. I won't merge the two comparisons, because that would change the ordering. Existing tests should still pass. A useful check is that child styles come out sorted so that "B" comes before "a".